The host's scripted click and text-entry commands go around the real input path. A click lands on a node even when that node's collider is turned off, which no player could do. Typing writes the field's value directly, skipping normal keystroke handling. Scripted sessions should only do what a player can, and should say so plainly when a click cannot land.

Today the click command finds the object by path and calls UICamera.Click on it whenever the object exists. A node whose Collider is disabled still gets the click, so a script can press buttons that are switched off and report behaviour no player would ever see. The text command sets UIInput.value directly. That skips whatever the field does when text is typed, probably checks such as validation, character limits or change callbacks. Filling a form by script can therefore produce results that typing by hand cannot.

For the click, I check for a Collider on the object itself. If one is there and disabled, I print that the node takes no touch because its collider is off, return without ticking, and leave the session running. If there is no collider at all, I keep today's behaviour, because some nodes may lack one and still be clicked on purpose.

Checking only the node's own collider is narrower than real hit-testing. It ignores parents and overlapping widgets, but it catches the common case without reworking UICamera.

For text, I switch to a UIInput.Type method, which I probably need to add or confirm, that feeds the text through the field's normal input path.

Tests should pin down three things: a click on a disabled-collider node gives that message and changes nothing, a click on a node without a collider still works, and typed text is shaped by the field's input handling.